The LAN frame writer refers to its frame type discriminator strings through a short, generic name, `Type`. That name collides in readers' minds, and probably in code, with `System.Type`. It also says nothing about which protocol the constants belong to, while their sibling class for field names is clearly named `LanFieldNames`. The discriminator constants should have a name that clearly marks them as LAN frame types, matching the field-name convention. Every frame the writer produces must stay byte-for-byte identical on the wire, because paired peers depend on these exact strings.

Right now each builder in LanFrameWriter (PairAccepted, PairRejected, Challenge, Ready, Pong, Unpaired, Error, Premium, Message) writes its discriminator as `w.WriteString(LanFieldNames.Type, Type.X)`. The property name comes from LanFieldNames, which is clearly scoped to the LAN protocol. The value comes from something called just `Type`. That is awkward inside a C# file. Any reader has to work out whether `Type` means `System.Type` or a nested or imported constants holder. Unqualified, it also invites ambiguity if another `Type` symbol ever comes into scope.

The constants container is being renamed to LanFrameTypes, so that frame type values sit beside LanFieldNames and carry the same prefix. In this file the work is mechanical. Every `Type.` reference that names a frame type becomes `LanFrameTypes.`, and the `LanFieldNames.Type` property name stays exactly as it is. That second part matters: `LanFieldNames.Type` is the JSON key, not the constants class, and a careless search-and-replace on "Type." would break it. I'll edit only the second argument of each discriminator write.

I could alias it with a using directive, or just fully qualify the old name. Either way the vague name stays at the definition and other call sites keep using it. Renaming the class itself fixes the naming once for every consumer. The string values inside the class must not change. Only the identifier changes, so serialized frames stay identical.

Other files have to follow. Wherever the constants class is declared, it gets renamed. The frame reader or parser that switches on these discriminators has to use the new name too. Tests that compare against the constants need updating as well. I still need to search the project for remaining references to the old name, including XML doc `cref`s. The doc comments in this file point at ProtocolError and section numbers, not at the constants class, so they can stay.

A test should pin the wire format. For each builder it should parse the output and assert that the `type` property equals the literal string expected on the wire, written as a literal rather than the constant. That way a rename that accidentally changes a value gets caught. A round trip through the reader for each frame kind, especially Message with its nested envelope, would confirm the parser and writer still agree after the rename.